ICM message serialization writes the firmware and software version fields as raw bytes, but deserialization decodes them as BCD. A round trip therefore corrupts version numbers of 10 or more. The writer should emit BCD so that writing and reading agree.

The writer casts firmware_major, firmware_minor, software_major and software_minor to Byte and writes them straight out. The existing comment already says that ReadFromStream decodes these same fields with FromBcd, so the two sides are asymmetric. For values 0–9 the plain byte and its BCD form are identical, which probably hid the bug. A value like 12 is written as 0x0C and read back as something else, because 0x0C is not a valid BCD byte. The fix is to encode each of the four fields with ToBcd before writing. It should be an extension on Byte that mirrors FromBcd, but I still need to confirm it exists with that shape.

The other single-byte fields (preferred_basestation_id, minutes_breathing, cylinder_type, available_tag_data, device_type) stay plain, because the comment only names the version fields as BCD-decoded. I'll update the comment to match. The limit is that BCD only holds 0–99, so larger versions are out of range. A test should round-trip versions such as 12 and 99 through write and ReadFromStream and check that they match, and also check the exact encoded byte, for example that 12 is written as 0x12.